The RndvPtIpAu entity does not build. Its declared interfaces are not satisfied: the audit members it is meant to provide are not tied to Common.History.IAuditable, one interface is referred to through a namespace path that does not resolve, and several key properties refer to storage that does not exist. Because of this, the project cannot compile and the entity cannot take part in history auditing. I want the class to compile and to implement its audit interfaces fully, so that history tracking works for it as it does for the other audited entities. Its keys and defaults must not change.

The class claims Common.IEntity, Common.History.IAuditable and Interfaces.IHasAuditableEntity. In VB every interface member needs an explicit Implements clause, and WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ have none. EnableHistory is mapped only to Common.Interfaces.IAuditableEntity, so IAuditable's EnableHistory is not mapped either. The bare Interfaces prefix, used on the class line and on AuditableEntity, probably does not resolve from this namespace. Elsewhere the file already qualifies names with Common., so Common.Interfaces is the consistent fix. The key properties VERSION, IP, IP_VERSION and SEQ have explicit Get/Set bodies that probably use _VERSION, _IP, _IP_VERSION and _SEQ, and those fields are not declared. The doc comment says ROOT_PARENT_ID reads and writes _PT, but nothing defines _PT.

For _PT, I plan to add a public auto-property PT As Decimal and not a bare private field. VB creates the _PT backing field for an auto-property, so ROOT_PARENT_ID keeps working unchanged, and PT is exposed as its own name. That matches the comment saying both names refer to the same value. For the other four keys a private Decimal field each is enough, because their properties already have custom accessors. For EnableHistory I will list both interface members on one property, not add a second property. That way a single flag controls auditing whichever interface a caller goes through, and the constructor's default of True covers both.

The WHAT property keeps its private mWHAT backing and its guarded setter. I will only attach the IAuditable.WHAT mapping and leave the behaviour alone. AuditableEntity still returns Me, as its summary says, so audit handling works on the record itself. The obsolete VALUE_MAIN stays as it is. The sibling entities RndvRp, RndvRtPp and RndvWpLang need the same kind of correction: qualified Common.Interfaces names and explicit IAuditable mappings. Those should land together so the whole model builds. I should still check whether other entities in the project use the bare Interfaces prefix.

A test should first confirm the model assembly compiles. Then it should check that a new RndvPtIpAu has EnableHistory True when read through IAuditable, through IAuditableEntity, and directly. It should check that setting PT is visible through ROOT_PARENT_ID and the other way round, and that VERSION, IP, IP_VERSION and SEQ round-trip their values. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ set through the IAuditable interface should read back on the concrete object. Finally, AuditableEntity should be the same instance as the entity.